The cost allocation that splits each job's expense across products is wrong when the ratio period covers more than one job. Today each job's share is computed against the sum of ratio amounts for every job in the period, so jobs get too small a share. Products of other jobs also receive part of the expense, and the remainder lands on whatever row is last overall. Each job's expense needs to be split only over that job's own ratio rows, so the shares add up to exactly that job's expense.

For each row in the TMP table, the loop sums AMOUNT over every row that GetDataRatio returns for the previous period into tongtyle. It then walks all of dt1 to hand out shares, and it gives the remainder to the row at index Rows.Count - 1. The comment admits that the total spans all jobs. The result is that the denominator is inflated whenever dt1 holds several jobs. Rows belonging to other jobs receive pieces of this job's expense. The rounding correction also lands on a row that may not belong to this job, so the job's shares no longer add up to bb and bborig. Filtering dt1 once per job, for example with a DataView or Select, would also work. A simple check that compares JOB_ID as strings in both loops keeps the existing index-based structure, though, and I can track the index of the job's last matching row while summing.

That last index replaces Rows.Count - 1 as the remainder condition, and the distribution loop skips rows whose JOB_ID differs. If a job has no ratio rows, tongtyle stays 0. The existing zero-total branch then keeps the whole expense on the job with an empty ITEM_ID, which is the fallback I want, and lastindex stays -1 and is never used. I compare with ToString() to avoid type mismatches between the two tables. A test should build two jobs with ratio rows in the period and check three things: each job's product amounts sum exactly to its own expense, no product gets an amount from another job, and the rounding remainder falls on that job's last ratio row.